The finder tests spell out the full product display name, "畅捷通T+ " plus the edition, in every test case. The shared product prefix is typed over and over, which makes the real difference between cases, the edition, hard to see. A small slip in one copy, such as a missing space or a different plus sign, would quietly make that case test the wrong thing. The cases should list only the editions, with the product name written once, and the tests should check exactly what they check today. A simple way to see what each finder reports on a real machine would also help.

Right now, each of the four theories in FinderTests takes a full display name such as "畅捷通T+ 标准版" straight from its InlineData. ReportsItsEdition, Searches32BitListOnlyWithoutNativeName and TakesVersionOutOfNameAndDropsLeadingV each get one name. SkipsVersion12AndOtherEditions gets a name and an other name. The bodies pass these strings to AddEntry under Native or Wow and compare the finder's Text with the name followed by " V" and the version. So the same prefix, with its trailing space, is written fifteen times across the attributes.

The only thing that really changes between cases is the edition: 标准版, 普及版 or 专业版. The product part never changes. Because it is typed out each time, a reader has to scan past it to see what is being tested. An edit to one copy could also leave the cases out of step with no compile error. This is a readability problem and a maintenance risk, not a behaviour bug, so the expected strings have to stay exactly as they are.

I'll add one private constant, Product, set to "畅捷通T+ " with the trailing space. The InlineData will then hold only the edition. The parameters become edition and otherEdition, and each body builds the display name as Product & edition. VB would also accept a constant expression like Product & "标准版" inside the attribute, since attribute arguments only need to be constants. That would still repeat Product on every data line, though, and the data would be harder to read. Doing the join in the body keeps the attributes down to the one thing that varies. I don't want to take the prefix from the finder classes either. Probably each finder has its own matching name, and if the tests reused it they would no longer check that name on their own.

Edge cases are mostly about the exact strings. The trailing space has to stay inside Product so that Product & edition gives the same text as before. In TakesVersionOutOfNameAndDropsLeadingV, the registry name becomes Product & edition & " V13.00.0100" and the version value stays "V13.00.0100". The expected Text is still the name plus " V13.00.0100", so the leading-V handling is still checked. In SkipsVersion12AndOtherEditions, the other edition gets the same prefix, so it is still a real competing product entry and not some unrelated name. The "Other Program" entry and the empty Value assertion stay as they are.

Apart from this file, I want a small console program that builds StandardEditionInstallFinder, UFCJT3PlusSQL and UFCJT3ProSQL. It calls GetInstallResults on each one against the live registry and prints the type name and then Text and Value for each result. The tests write fake entries under the two uninstall keys, so a quick run on a real machine is a useful way to confirm that the names used in the tests match what installers actually write there. The project setup for that program still needs a look.

The tests should keep pinning down the same behaviour as before. Each finder reports only its own edition at version 13 or higher, with Text equal to the full product-and-edition name followed by " V" and the version, and Value empty. Version 12 and the other editions produce nothing. The Wow list is used only when there is no native entry of that name. A version written into the display name is handled without a doubled V. After the refactor the tests should pass without any change to the finders.